When a project file is double-clicked in Explorer, the IDE fails to open it if the IDE's install path or the project's path contains spaces. The registered open command should pass the whole path as a single argument, so projects open from any location.

Right now the file association writes the Shell\Open\Command default value as the executable path followed by a bare %1, with no quotes. When the executable lives under something like a "Program Files" folder, the shell splits at the first space and tries to run a truncated program name. When the project path has a space, the IDE receives it as several arguments and probably can't find the file. Quoting both parts fixes this: the executable path in quotes, then "%1" in quotes. That is the standard form for a shell open command, and it's simpler than trying to rejoin arguments on the receiving side.

The file-type association is set up a few lines further down and probably needs the same quoting, so I still need to check it. A test should delete the registry key, call SetupFileAssociated, and assert that the command value equals the quoted executable path, a space, and the quoted %1.